The V5 API cannot report the VAT percent of an order item. Callers need it, and it should match how V7 reads a product's VAT: use the tax category the price list assigns to the item's dish for the order's type, and give no value when there is no category.

The order-entry extensions can already compute sums for a position, but nothing gives its VAT percent. The price list is where tax categories live. Its GetTaxCategory takes the product plus optional context, so I can pass the dish and the order type and read VatPercent from the result. If no category is found, the result is null rather than zero. A sibling product extension does the same lookup with no order type, so the two stay consistent.

The signature also takes the order's prices, because that is where a caller would naturally look. They carry no tax category, though, so they stay unused; I'll say so in the doc comment so no one wires them in later. The size and remaining price-list arguments stay null, as they do for products. The projection code that fills the item's tax field probably still needs a look so that it calls this.

A test should pin down three things:
- an item whose dish has a category for the order type returns that VatPercent;
- an item with no category returns null;
- a dish categorised differently per order type follows the order's type.